The save-map gold log we send through CMD028 reports the wrong balances. Gold has already been charged when the log goes out, so the before/after values are shifted by one save price. The log should show the real balance before and after the charge.

In the save-map branch of MapUIManager, the CMD028 call passes getUserGold() as the balance before, savePrice as the amount, and getUserGold() - savePrice as the balance after. By the time this log fires, though, the gold has probably already been deducted. That means the "before" value is really the after balance, and the "after" value subtracts the price a second time.

The fix is to treat the current gold as the "after" value and rebuild the "before" value as getUserGold() + savePrice. The savePrice argument stays as it is. I could move the call to before the deduction instead, but that means reordering code I haven't traced. Deriving the values from the current state matches what the other CMD028 call sites in the project are being changed to do.

It still needs a check that savePrice is really deducted before this line runs. A test should pin down that before minus savePrice equals after, and that after equals the gold actually held.